The site admin service overview page shows an empty version cell for each virtual service component. Its version column is bound to a field the component data doesn't carry, so the value never appears. The page should show each component's version next to its name, and a test should catch a regression.

The grid on the site admin service overview page adds its version column with the field name "ServiceComponentVersion" under the MSGID_537 header. The component data exposes the value as Version, so the binding probably never resolves and the column stays blank. I'll bind the column to "Version". I'm not adding a mapping or renaming the data property, because the data object's name is the one other code already relies on. I haven't yet confirmed whether a missing field makes the grid render blank or throw, so I should check that.

Beyond the sign-in path, the current test only asserts that the response starts with "200 " and that the display name appears between angle brackets. It would pass whether or not the version rendered. I'll have it keep the whole VirtualServiceComponentData object instead of just DisplayName. Then it can assert the exact markup: the name in its link cell, followed straight away by a cell holding component.Version. That ties the version to the right row. With that stronger check, the separate status-line assert can go.